When a player attacks an enemy group, the auto-battle view opens with both armies laid out, but a battle result pushed by the server afterwards (for example, the attacker winning) never shows the victory screen. The battle's outcome should reach the auto-battle view and be shown.

In this enum, LeftSideUnitGroupRootView and RightSideUnitGroupRootView are their own members, declared between Melee2EffectRight and BackgroundHighlightSide. Nearby, BattleGroupFriendly and BattleGroupEnemy are already aliases of AutoBattleFriendlyGroup and AutoBattleEnemyGroup. My guess is that nothing is registered under the separate left and right ids. When the auto-battle view looks up its side roots through them, it probably finds nothing, so the result update never gets as far as showing the result screen. Rather than registering new entries for the two ids, I'll follow the existing alias pattern and make them equal to AutoBattleFriendlyGroup and AutoBattleEnemyGroup. The friendly group goes on the left, where the player's army stands.

Taking the two members out of the sequence shifts the implicit values of everything after them, starting at BackgroundHighlightSide. I need to check whether any of these numbers are stored or serialized anywhere. I also need to check for any switch that uses an alias and its target as separate case labels, since those would now collide. The test should push an AttackerWon result for the open battle, wait until the view's _battleResult behaviour is active, and assert that its _victoryRoot is active.